In the taxi job's ride setup, for both the island and the mainland variants, the two checkpoint variables carry each other's names. The variable called customerCheckpoint sits at the destination and pays the fare, and the one called destinationCheckpoint sits at the customer pickup. The ride works, but anyone reading or editing this code is misled, and the first variant needs long comments just to warn about the swap. I want the names to match where each checkpoint actually is, with no change to ride order, GPS targets, messages or payout.

Both ride setup methods build the two checkpoints the same way. They first read customerCheck and destinationCheck from the location tables, then create a checkpoint at destinationCheck whose callback freezes the player, shows the center text and pays the fare. Next comes a checkpoint at customerCheck whose callback freezes the player for five seconds, turns off navigation, registers the other checkpoint and points the GPS at destinationCheck. After that the method closes the panel, registers the pickup checkpoint and points the GPS at customerCheck. The order is correct. The problem is that the variable holding the destinationCheck checkpoint is named customerCheckpoint and the one holding the customerCheck checkpoint is named destinationCheckpoint.

In the first method someone already noticed this and added comments explaining which variable really sits where. That points the wrong way. A comment that says "the checkpoint stored in customerCheckpoint sits at destinationCheck" admits that the name is lying. The mainland method has no such comment, so a reader there would take the names at face value and could easily wire the wrong checkpoint into the wrong callback during a later edit.

The fix is to swap the two names and leave everything else alone. The checkpoint built at destinationCheck becomes destinationCheckpoint, and the one built at customerCheck becomes customerCheckpoint. The two places that refer to them swap as well: the CreateVehicleCheckpoint call inside the pickup callback, and the CreateVehicleCheckpoint call after ClosePanel. The other route would be to keep the names and swap the constructor positions and callbacks, but that moves much more code, mixes up which body goes with which location, and risks a behavior change. Renaming keeps each position, callback body and GPS target exactly where it is.

I have to do the swap in both methods together, and in each one every reference has to flip consistently. If the call after ClosePanel is missed, the initial registration would point at the drop-off. That would let the fare be paid without a pickup. C# catches an undeclared name but not a swap between two variables of the same type. Because the drop-off checkpoint is captured in the pickup's lambda, it still has to be declared before the pickup checkpoint, so the declaration order stays as it is. I will also rewrite the comments in the first method so they describe "the drop-off checkpoint" and "the pickup checkpoint" directly and keep the useful note that the fare cannot be collected before pickup. The mainland method gets no new comments. The names now speak for themselves.

Nothing outside these methods should change. The variables are local, and the JobState value, the ClosePanel calls and the messages stay the same. It is probably worth a quick search to confirm that no other part of the project relies on the old names through copy-pasted code, since the mainland method looks like a copy of the first.

A test, or at least a manual ride in each variant, should pin down the order. The first registered checkpoint and GPS target are at customerCheck. Entering it freezes the player, then registers the checkpoint at destinationCheck and moves the GPS there. Only that second checkpoint pays the fare. If possible, the test should also check that reaching destinationCheck before pickup has no effect.